When a model is closed, the three features it held (single-branch modeling, network modeling and advanced well) are still released through the old license guard on `App`. They should be returned through the application's current licensing service, so that closing a model stays consistent with how the rest of the app handles licensing.

Right now, after `ServiceDirectory.GetService<IArchiveService>().Close()`, this command calls `App.LicenseGuard.RemoveFeature` three times. The features are `LicenseHelper.PipesimSingleBranchModelingLicenseFeature`, `LicenseHelper.PipesimNetworkModelingLicenseFeature` and `AdvancedWellLicenseChecker.FeatureName`. The app now goes through `App.Licensing`, and other files are dropping their `Velroren.Production.Engineering.Licensing` imports, so the guard is probably on its way out. I'll replace each call with `App.Licensing.Checkin` for the same feature. I won't keep both paths side by side, because that would release each feature twice. I'll keep the calls inside the existing try block, so a failure still goes to the current catch handler.

Elsewhere I'm cleaning up unused usings and moving from `Microsoft.Practices.Unity` to the `Unity` namespace. I still need to check for any other callers of `LicenseGuard`. A test should confirm that closing a model checks in each of the three features exactly once and that the old guard is no longer called.